Team choices do not survive a return to the team screen. A user picks a colour for each side and goes back to the menu. If they then reopen the team screen and press play, the match starts with the default colours and button names instead of their picks. Also, picking the same side twice is treated as both sides being picked, so the screen closes early. Saved picks should persist until changed, and the screen should close only after both the local and the visitor side have been chosen.

Right now `Start` unconditionally sets `Selected` to "Blue" for the local button and "Green" for the visitor button. It also writes the button's text into "localname" or "visitername" on every load, before the user has picked anything. So any colour and name stored by an earlier `setTeam` are overwritten the moment the screen opens again. Pressing play then carries the defaults into the match. I'll have `Start` read `Selected` from the same "Local"/"Visit" keys that `setTeam` already writes, with Blue and Green as fallbacks. It will write the button text as the name only while no name is saved. A first-time play with no picks should still give Green for the visitor.

The second problem is the static `count`. It is shared across local and visitor buttons and simply incremented, so two clicks on the local side reach the `count >= 2` check and trigger the ad and the return to scene 0. I'll make it a bit mask instead: 1 for local and 2 for visitor, OR-ed in. The check becomes equality with 3, so repeated picks on one side never complete the pair. I still need to check whether `count` is reset anywhere after the return to scene 0. If it isn't, a later visit would close after the first pick.

The tests should cover two things. First, playing straight from a fresh team screen loads the match with Visit saved as Green. Second, after picking Red and Yellow, reopening the screen and pressing play leaves the saved record unchanged, names and indices included.